This document page still relies on the old page plumbing: the template flag on the page, the signature area's error list, and a shared completion check. Most of the other document pages now read the current annual statement and mandate from the application singleton and collect their open points on the signature control. This page behaves the same way as before, but it is out of step with the rest. I want it moved onto the same model as its neighbours, so that every page reads state from one place and reports missing entries the same way.

Right now the page decides whether it is a template through the `Mustervorlage` property. That flag collapses `DetailsGroupBox` and `ResultPanel` in `SetVisibility`. The same flag gates the `ErrorNotSelected` message in `CheckCanBeFinished`. The page hands the signature area `ActiveDocument` on every visibility change. The check starts with `SignatureControl.Reset()` and pushes messages through `AddError`, taking texts from `DataContent` or wrapped in `Data.Localize`. Finishing is then delegated to `BaseCheckEinrichtenNotCompleted` together with `AllOtherPagesAreComplete`. The neighbouring pages are being rewritten against `WpSingleton.Instance` and the signature control's open-task calls, so this page is the odd one out.

I read the template state from `WpSingleton.Instance.CurrentJahresabschluss?.IsUsedAsTemplate`. I compare it with `== true` in `SetVisibility` and with `!= true` in the check. Because of that pairing, a missing annual statement counts as "not a template" in both places and the two methods stay consistent. Instead of pushing the document into the signature control, I give it the page itself through `TabbedParentPage`. I expect it can reach whatever it needs from there, but I still need to confirm that the control no longer expects `ActiveDocument`. The key-up handler touches `WpDocument` instead of `ActiveDocument`. Message handling becomes `ClearOpenTasks` and `AddOpenTask`, with the keyed texts taken from `Res`. This matches what the other pages do, and I prefer it to a local wrapper around the old helpers.

One consequence needs care. The page's result becomes simply `!SignatureControl.HasOpenTasks`, so it no longer consults `AllOtherPagesAreComplete`. The comment above that return still says the result depends on the other pages. I should check whether that dependency is handled elsewhere now and adjust the comment to match. The two literal German sentences lose their `Data.Localize` wrapper. I still need to verify whether the open-task API localizes on its own, or whether those texts should move into `Res` like the others. The details section is still checked only while it is visible. Whitespace in `ResultStatementBox` still counts as empty.

A test should pin down a few cases. With no annual statement, or one that is not a template, `ErrorNotSelected` is added and finishing fails. With a template, the details group and result panel are collapsed. The second top-level option always adds its task. When the details section is visible, an unchosen detail adds `ErrorResultStatement`. A whitespace-only description under the second detail adds the description task. With none of these conditions, the method returns true.